The border colour on the edit control's button-bar area (and on a similar dropdown elsewhere in the grid) comes out wrong. The emitted CSS colour is invalid, so browsers drop it and the border does not use the system window-frame colour. The border should render with that colour.

In the branch that styles the panel with system colours, the code sets the background to `ColorTranslator.ToHtml(SystemColors.Window)` and builds the border as "1px solid #{0}" around `ColorTranslator.ToHtml(SystemColors.WindowFrame)`. `ToHtml` already returns a ready-to-use HTML colour: either a "#RRGGBB" string or, for system colours, probably a CSS system-colour keyword. Adding another "#" gives something like "##…" or "#keyword". That is not valid CSS, so the whole border declaration is likely ignored. The background line beside it already passes the `ToHtml` result through unchanged, and that is the pattern to follow.

I will drop the literal "#" and keep the rest of the format string, so the width and style stay the same. I am not switching to a hand-built hex value, because that would lose the keyword form when a system colour is used. The grid's column dropdown has the same "#{0}" wrapping on `BorderColor`, and I am fixing it in the same way. A test should render this branch and check that the border style is "1px solid " followed by the exact `ToHtml` output, with no doubled or stray "#".